On the My Profile screen, the master details list labels the department row "Department :  Research & Development", whatever department the user is actually in. The label should just say "Department", like the other rows, so users see only their real department value.

The view model fills MasterDetailsList with ProfileDisplayModel entries, each having a short Title and a Description taken from ProfileDetail. The department entry is the odd one out. Its title hard-codes a department name, "Department :  Research & Development", and ProfileDetail.Department is then shown next to it as the description. A user in Information Technology sees a label claiming Research & Development beside their real department. This is probably a leftover placeholder. The fix is to set the title to plain "Department" and keep ProfileDetail.Department as the description.

Nothing else in the list needs to change. The other titles, such as "GRADE" in capitals, stay as they are. The new dashboard test looks up the value after "Department" on the profile screen and expects "Information Technology". So the test should pin down that the row is titled exactly "Department" and shows the logged-in user's own department.